In the first stage of the enemy's dive sequence, the local flag that tracks whether the arms are still swinging into position is called `dive`. That name misleads readers into thinking it controls the dive itself. Rename it so its meaning is clear, with no change in behaviour.

In stage 1 of the `diveStage` switch, the loop sets each arm's `armAngleGoto` and `armSpeed`. When an arm's current angle is still more than `ARM_SPEED_START` away from its target, it sets the boolean to true. The stage advances to 2 only when that flag stays false. So the flag really means "some arm has not reached its target yet". Calling it `dive` reads almost backwards, because the state machine moves toward the dive exactly when `dive` is false.

The fix is a plain local rename to `armsMoving`, which describes what the flag means. I'm not inverting the logic or pulling the check into a helper. A rename keeps the behaviour the same, including the threshold comparison and the reset of `gotoPosition`. The variable is scoped to this switch block, so nothing else needs to change. No new test is needed beyond confirming the dive still moves from stage 1 to stage 2 once both arms settle.